Caught exceptions across the application go to several different loggers: ManagerLogger.Log, LogHelper.LogException, Logger.Error, Logger.Warn, Log.Error and Logger.Default.LogException, depending on which form or helper catches them. The errors therefore end up in scattered places and formats, which makes diagnosing field issues painful. All caught exceptions should be recorded the same way, through the shared error-file writer that lives in the NordaRo helpers.

In this form, the catch blocks in the update check, the hub sync status handling, RefreshCurrentDocs and the network-time check all pass the exception to ManagerLogger.Log. Several catches also do their own cleanup: they close the loading panel, reset isCheckingUpdate, _isCheckingHub or _isCheckingTime, hide syncStatusBarStaticItem, or call Logout. Other views and helpers each use a different logger, so the underlying problem is drift, not a single bug. The codebase already offers the WriteErrorToFile extension on Exception in NordaRo.Helpers. Pointing every catch at that one sink is the smallest consistent fix. I considered repointing ManagerLogger and the other wrappers internally, but that would keep several facades alive, and the one-call extension reads the same everywhere.

Each edit swaps only the logging call. The flag resets, panel closing and Logout in the time-check failure path must stay exactly where they are and in the same order. Each touched file needs the NordaRo.Helpers using directive. The same replacement has to cover the shift view, the sales-by-user report, the product label view, the settings-style helper and the main sync form, plus the other files in the set. Afterwards I should check whether the old loggers still have callers, and whether a Logger.Warn call site really wants error-level output. A test should force an exception in, say, the network-time check and confirm that it reaches the error file, that _isCheckingTime is cleared and that Logout still runs.